The customer display control crashes on load when it has no hosting Window, or when its window is not a direct Window subclass, and it skips a Window that is its immediate parent. Whatever hosts it, it should still load, and a found window should turn black.

UserControl_Loaded starts at this.Parent and steps up once before any check, so a Window that is the control's direct parent is never tested. The loop then stops only at an ancestor whose GetType().BaseType is exactly Window. A Window itself or a grandchild subclass never matches, so the walk runs off the top, parent becomes null, and GetType throws. The exception also stops the DispatcherTimer setup after it from running. If Parent is null from the start, passing null to LogicalTreeHelper.GetParent probably fails too.

I'll test each node before stepping, stop on null, and use an "is Window" type check so any derived window counts. I'll paint only when a window is found, so the timer code always runs. The other user controls use the same walk and need the same fix, with their doc comments updated. Tests should cover a control placed directly in a Window, one in a deeper Window subclass, and one with no window at all.